The resource preview window offers no way to download the resource it shows. Users previewing from third-party, library or new-library resource sources need a download action that places the resource onto the page of the reader that opened the preview, so they can use it without reopening the reader.

The preview control knows its resource (Resource with a vo) and the identifier of the reader that opened it (_reader). Preview() already returns early when Resource or its vo is null. The download entry points are missing, though. The three sources probably each call their own name, but all of them should end in the same reader download. So I'll write one method and make the WeChat-style and new-library variants thin forwards to it, rather than repeating the lookup three times.

To find the reader, I'll ask BookReaderManager.Instance for the IReaderData service under FileDefineService.ReaderDataSvr, keyed by _reader, then cast it to FrmReadeView and call its DownloadNetResource. Before downloading I'll call Preview() so the user still sees what they asked for. The reader may already be closed, or the cast may fail, and the resource may be empty. In any of those cases I'll do nothing instead of throwing. A test should check two things: the resource ends up on the opening reader's page, and the call does nothing when the reader is gone.